Several scripts carry throwaway locals that are assigned and never read, and this produces compiler warnings and clutter. In the rank-based waypoint slot unlock, an int temporary exists only to feed the alpha channel. The aim is cleaner code and fewer warnings, with no change in behaviour.

In the rank check, when RankIndex is above 3 (and again above 6), the code declares an int tmpInt set to 1. It then builds a Color from wpslot5's (or wpslot6's) existing r, g and b, with tmpInt as alpha. It assigns that color back and raises WaypointsList.WaypointLimit to 5 or 6. The temporary adds nothing. The int converts implicitly to the float parameter, so passing the literal 1 straight into the Color constructor gives the same fully opaque alpha. I keep the constructor rather than switching to another way of setting alpha, because this is meant to be a behaviour-neutral cleanup.

The same pattern shows up across the other scripts as unused chained-assignment locals. Those get cleaned the same way, along with an unused targetrotation. The edge case to watch is that the two blocks stay cumulative. A rank above 6 still makes both slots opaque and ends with the limit at 6. A quick check should confirm that.